Many source files carry using directives for namespaces they no longer use, and some point at namespaces that have moved. This produces compiler and IDE noise and hides real dependencies between areas such as model, view model and controller. Each file should import only what it actually uses.

This interface file in IXVEVO.PSA.V4.Shared.Model.Constraints.Interfaces imports the Constraints.Indexers.Interfaces namespace and, through a static using, the members of IXVEVO.PSA.V4.Shared.Controller.Constants. Nothing in the interface appears to need either one. The static import matters most, because it makes a model-layer interface look as if it depends on controller constants. I plan to drop both directives and keep the rest: Model.Interfaces, RalbeTia, the PelbeVex XML and wrapper interfaces, System.Collections.Generic, ViewModel.Parts.Interfaces and Util.Interfaces.

The risk is a type or constant that is resolved quietly through one of these imports. Before deleting them I should check the whole file for any indexer interface or any bare constant name that comes from Controller.Constants. A clean build is the real test, and it should produce no new ambiguity errors. The same cleanup runs across the other files, where several imports now switch to static imports or aliases. Those files need their own build check.